Selected charges come back in the wrong order when pay orders reach two digits. Sorting by pay order treats the values as text, so a charge with pay order 10 is placed before one with pay order 2. Both the selected-charges-by-pay-order path and the by-tender path should order charges numerically, so that 2 comes before 10, and cashiers see charges applied in the intended sequence.

Both methods that sort charges build a scratch DataTable with ExternalChargeKey and PayOrder columns, copy each charge into it, and then call Select with "PayOrder ASC". The columns are added without a data type, so they default to string, and the sort is lexical: "10" comes before "2". The existing comments in the file even note this. The right fix is to declare PayOrder as typeof(int) in both places. The Select expression then compares numbers, and negative values such as -1 sort below positive ones. I prefer this to parsing the values in the sort or zero-padding them, because the table exists only for ordering and a typed column keeps the Select call unchanged. ExternalChargeKey can stay untyped because it is only used to look charges up, not to sort them. The comments that describe the text sort need to be rewritten.

The rows are filled from each charge's payment order. That is probably already an int, but I should check that nothing writes a non-numeric value into the column, because a typed column would throw on it. A test should give charges pay orders like 10, 2 and -1 and check that both GetSelectedChargesByPayOrder and GetChargesByTender return them in numeric order.